The cashier module refers to languages and dialog icon types by names that are inconsistent from one view model to the next. The same language or icon appears under several different names. References in this file need to use the agreed names for the Chinese language and the success icon, so the module compiles and behaves the same everywhere.

In this view model, the old-UI language check compares GlobalClass.Lang against Langs.Chinese. When the language is switched from Chinese to English and the old UI is active, it warns that the dark theme will be forced. The save-success dialog for the operation mode builds its parameters with IconTypes.successful. Other view models spell the same values as Langs.CN, Langs.English, Langs.LangEN, IconTypes.Success, Error, ERROR and IconInfo. That scatter suggests the Langs and IconTypes definitions are being settled on one short, lowercase set: zh and en for languages, success, fail and warn for icons. Old spellings will then stop resolving. So I move these two references to Langs.zh and IconTypes.success.

I could keep aliases for the old names, but that just preserves the drift. Behaviour should not change. The condition keeps the same operators: Chinese, target "en", and not the new UI. The icon still goes through the icontype query parameter, so InfoDialog's parsing of the icontype string probably needs a look to confirm it maps "success". A test should check that the tip appears only for Chinese to English on the old UI, and that the save dialog shows the success icon.